The backing fields of ParameterSetting3 have opaque names such as jhh, jhi and jht. Nothing in them says which value each one holds. Anyone reading or debugging the class has to trace every property back to its field to learn what is stored where: the current value, the default, the limits, the alarm thresholds, the step, the label, the unit or the visibility flags. I want each field named for what it holds, so the class can be read at a glance. Its public surface and its behaviour must stay exactly as they are.

ParameterSetting3 is a small sealed data holder. It has thirteen private fields: one string, seven ints and three more strings, followed by two bools. Each field sits behind a property with a trivial get and set that simply reads or writes it. No logic runs anywhere, so the class's behaviour comes entirely from these accessors. The trouble is readability. Names like jhk or jhn carry no meaning, and the property names and doc comments are the only clue to what each slot is for. The first property, for example, is documented as the text box type.

I plan to rename each private field after the property it backs. In declaration order that gives parameterType, currentValue, defaultValue, maxValue, minValue, maxAlarmValue, minAlarmValue, stepValue, tooltipText, displayName, unit, isVisible and isEnabled. I take the meaning of each field from the property that wraps it, so the pairing stays one to one.

There are other ways to do this. I could collapse the properties into auto-properties and drop the fields altogether, and that would be shorter. But it changes the class's shape more than this task asks. If anything relies on the field names, for example through reflection or a serializer that reads private members, that is better judged separately. So I keep the explicit fields and accessors and change only the identifiers. The property names and the whole public surface stay untouched, which keeps the rename mechanical and easy to review.

The edge cases are mostly about not disturbing anything. Each field keeps its type, so nothing changes for the ints and bools, which default to zero and false, or for the strings, which default to null. The existing comment on the visibility flag still holds: a fresh instance is hidden and disabled, and its strings are null until someone sets them. The main risk is swapping two fields by mistake, say the max and min limits or the two alarm thresholds. Because every accessor pair is independent, a swap would compile cleanly and only show up as wrong data. I need to check each getter and its setter against the same new name.

The fields are private, so no other code should refer to them by name. Still, I should search the project for reflection or serialization that names members by string before I settle the rename. The other files in this change probably get the same kind of cleanup, and they should use the same naming approach.

A test should round-trip every property. It sets a distinct value on each one and reads every one back, so that a crossed wire between any two fields fails loudly. The distinct values matter most for similar pairs: the max and min values, the two alarm thresholds, and the two bools. A second check should build a fresh instance and confirm that both flags are false and the string properties are null, which pins down the default state the existing comment describes.